The register windows (Win1953Reg, Win4x0Reg, Win4x0ReadWrite) each carry their own private copy of the same layout helper that names, places, sizes, labels and parents a control. I want one shared helper, so the three stay in step and a fix is made in one place.

Win1953Reg has a private Place method, and Win4x0Reg and Win4x0ReadWrite have the same one. It sets Name, Location and Size on the control, sets Text only when the text is not null, and adds the control to the parent's Controls. Three identical copies will drift as soon as one of them is edited. A common base form class would also remove the duplication, but that would change the windows' inheritance for the sake of one stateless method. I would rather put a single internal static Place in an EvviNex WindowLayout class and import it with a using static directive. That way every call site inside InitializeComponent stays exactly as it is, with no qualifier and no edit.

The shared method must behave the same as the old one, including skipping Text when it is null. Its file needs the System.Drawing and Windows.Forms usings to resolve Point, Size and Control. That probably holds already, but I still need to check. Each window file only needs its private copy deleted and the using static line added. A test should build one of these windows and check that every control keeps its name, bounds, text and parent, and that a null text leaves the control's default Text unchanged.